The marker and item-filter tests break now that the player's tree dump prints more about each object, for example a scale after the position, and the item entry's Title carries a layout component. The tests are tied to the old exact line format: they expect the position to end the line, and they match the Title line's old component list. They should keep checking the same things, which markers sit at which map positions with which icon and alpha, and which item the filter shows, whatever extra fields a line carries after the position.

Today `Markers` finds PointSP clones with a multiline regex that ends in `pos=\((.*), 0\)$`. It only matches when the z-zero position closes the line. Once the dump adds something after the position, such as a scale field, no line matches. The chest and puzzle check also fails, because it expects a newline right after `pos=\(70, -10, 0\)` before the `Inside` child line. The item filter test looks for `Title [Text, TranslationText]`, but Title now also has a ContentSizeFitter, so that literal no longer appears.

I am dropping the end anchor and narrowing the capture to `[^)]*`. That way the capture stays inside the position's parentheses and cannot run on into a later field. The literal `, 0\)` after it still keeps only markers whose z is 0. If I only removed `$` and kept the greedy `.*`, the match could run past the position into a later parenthesised field that happens to end in ", 0)". The character class rules that out.

In the chest and puzzle assertion I allow `[^\n]*` between the position and the newline. It still requires the `Inside` sprite on the next line, so the check of the chest icon outside and the puzzle icon inside keeps its meaning. The ordinal sort and the key format "x, y" stay as they are, so the expected key lists do not change. The Title expectation becomes `Title [Text, ContentSizeFitter, TranslationText]`. Other test files probably match the same Title line and the richer tree lines, so they need the same updates: Title now sits under a Name node, and sprite, scale and camera size now appear in the output. The tests should keep pinning the exact marker position sets, the icon and alpha for a known marker, and the item and index text.